The shippers record control has local variable names that mislead the reader. The flag that decides whether the orders table is reset is called isSessionReferenced, yet it never touches session state. It is always false and serves only as an extra reset condition beside Page.IsPageRefresh. In the type-ahead suggestion code, the position of the prefix inside the candidate text is held in temp2, which says nothing about what it holds. These names should describe what they are, so the code can be read and maintained safely. Behaviour must not change. The same naming clean-up is under way in sibling controls.

The method that binds the shipper record declares a boolean, isSessionReferenced, set to false. It then finds OrdersTableControl with MiscUtils.FindControlRecursively and calls ResetControl when that flag or Page.IsPageRefresh is true. Nothing sets the flag, so the reset depends only on the page refresh, and the existing comment already says as much. The name suggests a link to session state that does not exist. Further down, in the suggestion builder, temp2 holds the result of temp.IndexOf(prefixText, CurrentCultureIgnoreCase). If that is negative the method returns false. Otherwise it is the start position for two regex searches for "\r\n" or "\n". The left-to-right search cuts temp at the first line break after the match. The RightToLeft search finds the last line break before it and drops everything up to and including that break.

The trouble is readability, not logic. I am renaming the flag to resetControl, because that is what it guards. The sibling controls for Add_Products, Add_Roles and Categories are getting the same name, so the pattern reads the same across the project. temp2 becomes prefixIndex. I considered deleting the always-false flag outright, since the condition then reduces to Page.IsPageRefresh. I am keeping it, because the same flag shape appears in every generated-style control, and leaving it gives a hook where a later edit can force a reset. The comments that name the variable need updating too, or they will point at a name that no longer exists.

Edge cases stay exactly where they were. A negative prefixIndex still returns false before any regex runs. After the substring cut, the RightToLeft match still starts at prefixIndex. That is still valid, because the cut only removes text at or after the first line break following the match. The Match call is still repeated to get the Length of the line break, so "\r\n" and "\n" are handled as before. I am not changing the duplicated Match calls here, to keep this a pure rename. No signatures or members change, so callers and any ShippersRecordControl subclass are unaffected, though I should grep for the old names to be sure.

Tests should pin behaviour, not names. The orders table should reset when the page refreshes and not otherwise. For suggestions, a multi-line field containing the prefix on a middle line should yield just that line. A field without the prefix should return false. Matching should ignore case, and duplicate suggestions should not be added to the result list.